In the gizmo that draws the outline of an empty map cell, the local variables are named `width` and `height`. They actually hold half the cell size and the full cell size. The comment and the call that uses them read as if they meant something else. Rename them so the drawing code says what it does, with no change in behaviour.

When `allowEmptyCells` is set, the gizmo takes `mapSettings.cellSize / 2` into `width` and `cellSize` into `height`. It then draws a black wire cube at the cell's world position. The cube's centre is offset by the half size on x and z and by `waterOffset.y` vertically. Its size is the full cell size on x and z and zero on y. Both values come from the same setting, so calling one "width" and the other "height" is wrong. The comment above says "half the cell size", which already doesn't match `width`. I'll rename them to `halfCellSize` and `cellSize`, matching the comment and how they are used.

This is purely a rename. I won't inline the expressions, because the `DrawWireCube` call is already long and named locals keep it readable. The arithmetic stays as it is, including the integer-or-float type of `cellSize` that the division depends on. So the drawn box should not move. I'm doing the same kind of naming tidy-up elsewhere, for example the beam's midpoint and length. No tests are needed beyond checking that the gizmo still draws in the same place.